Several small parsing helpers for keyboard shortcuts store a value in a local variable only to return it on the next line. This adds noise without adding clarity. The helpers should return their values directly, and parsing behaviour must stay exactly the same.

Right now, the shortcut parsing code builds a Shortcut from the parsed key and modifiers, assigns it to a local named result, and returns that local. ParseKey and ParseModifiers do the same: each casts the output of Enum.Parse into a local and then returns it. The local never gets inspected, logged or changed, so it is only ceremony. A similar assign-then-return pattern around CreateDelegate in the DXF builders is being cleaned up in the same pass. I am returning each expression directly rather than introducing a shared generic parse helper, because that would be a larger change than this cleanup calls for.

Behaviour does not change. Enum.Parse still throws on names that are not enum members, which the existing comment notes, and the casts stay as they are. Tests should confirm that valid key and modifier names still parse and that unknown names still throw.